The EcoLock service code carries redundant noise that analyzers flag and that makes the command-handling paths harder to read. Response state checks for set date/time, initialize, antenna adjustment, battery alarm reset and device reset compare against explicitly cast byte literals. The NTG bootloader path declares a nullable device-info variable, sets it to null and assigns it on the next line. I want these spots tidied up so they read plainly, while the accept/reject behaviour stays exactly as it is today, including treating state 0x02 as accepted for antenna adjustment and battery alarm reset.

Today each command handler in the service sends a request through communicator.SendRequestAsync and then checks the response's State against literals written as (Byte)0 or (Byte)0x02. If the state is not accepted, it throws a specific exception: DateTimeNotSetException, LockDidNotAcceptCommandException or CouldNotResetDeviceException. The casts add nothing. When a byte is compared with an integer literal, both sides are promoted to int, so != 0 and != (Byte)0 mean the same thing. That is why style analyzers mark the casts as redundant, and they make these conditions look more delicate than they are.

The second spot is in the bootloader/NTG branch after ValidateProtocol. There a local NTGDeviceInfo? deviceInfo is declared, set to null, and on the next line assigned the result of ReadDeviceInformationViaNTG(null, new ExecutionTracker()). The initial null is never read, so it is a dead store. The nullable annotation also suggests the value might be null when deviceInfo.UnsupportedType and the EcoLockChanged invocation use it, and they dereference it without a check. I plan to fold the declaration into the await and type the local as the non-nullable NTGDeviceInfo. That matches how it is used. It is only correct if ReadDeviceInformationViaNTG is declared non-nullable, so I still need to check that signature. If it returns a nullable type, dropping the annotation would produce a warning instead of removing one.

One alternative the code hints at is adding a shared helper for "state is 0, or 0 or 2". Antenna adjustment and battery alarm reset share the 0x02 rule, and the comment says so explicitly. But a helper is more than a cleanup calls for, and it would hide per-command acceptance rules that are easier to check inline. Writing the enum-like states as named constants is also possible, but it would bring in names the rest of the codebase does not use. I'll keep plain literals and keep the existing comment about 0x02 next to the battery alarm check.

For edge cases, the promotion rule means no value of State gives a different result with or without the cast. The range is 0–255 and 0x02 fits. If State turned out to be a wider type or an enum, comparing with a bare literal would behave differently or fail to compile. So I need to check the response types' State declarations before dropping the casts. The ExecutionTracker comment about taking the execution semaphore stays in place above the merged declaration, since that behaviour does not change.

The same kind of cleanup goes along with this in neighbouring files: a redundant (double) cast in the reader firmware progress calculation, a temporary in the LockConfiguration JSON clone, and a temporary in the CRC switch. None of them changes behaviour. No callers need updating, because signatures and thrown exception types stay the same.

Tests should pin the acceptance rules, using a fake communicator that returns chosen states. Set date/time, initialize and reset should accept 0 and throw their specific exception for any other value such as 1 or 2. Antenna adjustment and battery alarm reset should accept 0 and 2 and throw LockDidNotAcceptCommandException for 1 and 0xFF. On the NTG path, a test should check that EcoLockChanged is raised with the device info returned by ReadDeviceInformationViaNTG.